The big wheel UI branches on the wheel's cost type using bare numbers: 1 through 5. These are scattered through the wheel panel and the wheel circle view. A reader can't tell which number means token, integral/lucky coin, free-by-time, gold or bind gold without cross-referencing server config. One slip in a number silently shows the wrong currency icon or the wrong tip. I want these comparisons to read as the named cost types they stand for, consistently in every wheel-related place. The behaviour for each type must stay exactly as it is today.

Right now `NewBigWheelPanel` switches on `info.currenct_type` in a few places. `UpdateHasCurrency` handles 4 and 5 and sets both currency icons and the balance labels. The free-turn check compares against 3 to choose between `_UpdateFreeInfo` and `_UpdateNotFreeInfo`. `_UpdateNotFreeInfo` maps 1, 2, 5 and 4 to cost sprites. The comments there hint at the meaning: 金币 for token, 幸运币 for the lucky/integral coin, 绑定元宝 for bind gold, 元宝 for gold. `_UpdateFreeWheelStatus` compares the cached `wheelLuckyInfo.currenct_type` against 3 again. `NewBigWheelCricleView` repeats the 3, 4 and 5 checks to pick a tip. The mapping lives only in people's heads and in those comments.

I'll use named constants on `ConfigGroup`, such as `WHEEL_LUCKY_COST_CONFIG_TIME`, `_GOLD`, `_BIND_GOLD`, `_TOKEN` and `_INTEGRAL`. I'd rather not introduce a new C# enum. `currenct_type` comes from the response as an integer, and an enum would mean casts at every comparison or a change to the message type. The constants have to be compile-time `const int` so they work as `case` labels in the switches. I still need to check whether they already exist in `ConfigGroup` or add them with values 1 to 5 matching today's literals. Given the `WHEEL_LUCKY_COST_CONFIG_` prefix, they probably mirror a server-side config naming.

Edge cases come down to getting each value right. Case 4 must stay gold and case 5 must stay bind gold. The sprite assignments depend on that even though the two cases in `UpdateHasCurrency` currently do the same thing. Any type outside 1–5 still falls through untouched in each switch, and in the circle view it still reaches the default tip 411. Both files need the same replacement so no bare literal is left behind. A quick search for other `currenct_type ==` uses elsewhere is worth doing.

This is behaviour-preserving, so a test should pin the mapping. Each constant must equal its old literal. For each cost type, the panel must pick the same `nCostSp.spriteName`. Type TIME must route to the free path and show tip 505. GOLD and BIND_GOLD must show tip 232, and anything else must show 411.